Dialog steps look up the analysis hierarchy under the key "ANALYSIS". But initHierarchies files table hierarchies only under their dimension type code, so when the analysis role's code is something else, the steps cannot find it. The analysis-role hierarchy must be findable under "ANALYSIS" whatever its actual code is.

Today initHierarchies clears and rebuilds its collections. For each visible server hierarchy that sits on the table, it adds the tree model to defaultHierDict under h.dimensionTypeCode and records the same code in _tableHierarchyCodes. The steps, though, look up the analysis hierarchy by the fixed name "ANALYSIS". Whenever the hierarchy whose dimensionTypeRole is the analysis role carries a different type code, that lookup fails. I could change every step to resolve the analysis code first. Keying the dictionary entry at insertion is simpler: when the role equals Constants.DimTypeRole_Analysis, use "ANALYSIS" as the key, and otherwise keep the type code.

_tableHierarchyCodes should keep the real code, since it reflects what is actually on the table. I'll also update the summary comment. One edge case is that Add throws on a duplicate key. If some other hierarchy's type code is literally "ANALYSIS", or two hierarchies carry the analysis role, the call now throws where it may not have before. The existing comment already accepts that Add throws on a shared code. A test should build an analysis-role hierarchy with a non-"ANALYSIS" code and check that defaultHierDict["ANALYSIS"] returns it, while _tableHierarchyCodes still holds the original code.